The game windows each hard-code the "Shadow Empire : Planetary Conquest" title into their message and input boxes. Each window also repeats the same teardown code for its sub-parts and back bitmap before redrawing. Dialog titles should follow the application's own default, and the teardown should live in one shared place so the windows behave the same way.

In this research window, View starts by looping while SubPartCounter > -1, calling RemoveSubPart(SubPartID(0)), then disposing BackBitmap and setting it to Nothing. Only after that does it call NewBackGroundAndClearAll. The build, production, diplomacy, play-main, unit-edit and troop-type windows carry the same block. I'll call a shared RemoveAllSubParts helper instead. It has to do exactly what the block did: remove every sub-part, dispose the back bitmap if there is one, and leave it Nothing. Otherwise later code that checks BackBitmap could change behaviour. Where that helper lives, probably the common window base class, still needs checking.

For the BuyResearch error, I'll drop the explicit title so MsgBox falls back to its default caption, which is probably the application title. The InputBox calls in the other windows keep their argument positions by leaving the title slot empty. A check should confirm that a repeated View leaves no stale sub-parts, and that the error dialog still shows r.ErrorString.